If uploading the current record to Allatro fails with an exception, the upload controls stay disabled, and the user cannot try again without reopening the form. The controls should always come back once an upload attempt ends, whether it succeeds, returns false, or throws.

Right now the handler calls EnableUpload(false, false), then UploadToAllatro with the trimmed name and code, the index operation and a null last argument. On success it colours the current grid row green. After that it calls EnableUpload(true, false). That re-enable is plain sequential code, so any exception from UploadToAllatro skips it. The same goes for an exception from the row colouring, for example if CurrentRow is null even though Rows.Count is greater than zero. The UI is then stuck with uploads disabled.

I'm wrapping the upload and the row highlight in try, with the re-enable in finally. That restores the controls on every path but still lets the exception reach whatever already handles it. A catch here would swallow errors the surrounding code may depend on, so I'm not adding one. Success and a false return behave as they do now. A test should make UploadToAllatro throw, then check that the upload controls are enabled again and that the exception still propagates.